In the column-removal and pivot code of the SQL calc builder, several locals have names that say nothing about what they hold. There are `queue` and `queue2` for the indexes and names to drop, and `pivotColumn2` and `valueColumn2` for booleans that only say whether a column already exists. "queue" suggests FIFO processing, which the code does not do. The numbered suffixes hide which is which, and the boolean results read like column objects. I want these renamed so their purpose is obvious, without any change in behaviour, to make the removal and pivot logic easier to review and maintain.

The column-removal routine walks the requested `columns` and rejects null entries. It then sorts each entry into one of two collections. Numeric entries go through `Convert.ToInt32` into a `HashSet<int>` called `queue`, and everything else goes by `ToString()` into a `List<string>` called `queue2`. Positions are removed highest first, and names are removed afterwards with `RemoveAll`, and the routine throws when a name matches nothing. Nothing in that flow is queue-like: the set exists to deduplicate, and it is reordered with `OrderByDescending`. The surrounding comments already talk about "indices" and "names", so the variable names are the only thing out of step.

I'll rename them `indexesToRemove` and `namesToRemove`. These names state both the content and the intent, and they match the comments directly. I'm not swapping the collection types to make "queue" accurate, and I'm not changing how the two collections are used. The `HashSet` is deliberate, because it stops an index given twice from being removed twice. The descending order matters too, since it keeps lower positions stable. Both must stay exactly as they are.

In the pivot branch, `pivotColumn2` and `valueColumn2` hold the result of `ColumnContainer.HasColumn`, so they are booleans. The names suggest column instances, and the "2" suffix hints at some first version that isn't there. Renaming them to `hasPivotColumn` and `hasValueColumn` makes the `if (!...)` guards read naturally. The calls that add `SqlSelect.Column` with `expr.PivotColumnName` / `expr.ValueColumnName` and `expr.Alias` stay untouched.

These are all local variables, so nothing outside the methods depends on them, and no other file needs to change. I only need to make sure every use inside each lambda gets the new name. Because behaviour is meant to be identical, any existing tests should keep passing. It is still worth having tests that pin down the behaviour around these variables. One should remove indices 1 and 3 and check that the correct columns remain. One should pass the same index twice. One should check that an unknown name throws. One should confirm that pivoting onto an existing column name does not add a duplicate.